Duct size fixing for these variants (snapping qmodel parameters to standard circular and rectangular duct sizes) no longer fits how the base element now exposes its standard size tables. It should keep snapping to the same standard sizes without altering the shared tables.

FixQmodelParams assigns BaseElement.DuctStandardSizesCircular straight into a List<int> and DuctStandardSizesRectangular into a List<int[]>, and the circular and rectangular fitting below works over those lists. The base element no longer hands out lists in those shapes. The rectangular table is now a two-dimensional int array, one row per size with the two dimensions in columns 0 and 1, and the circular table is probably some other sequence. I could rewrite the fitting loops to index the 2D array directly, but that touches logic that currently works. Instead I convert at the top and leave everything after it alone.

For circular, ToList is enough. For rectangular, I walk rows 0 to GetLength(0) - 1 and build a two-element pair from columns 0 and 1 of each row. Both are fresh copies, so if anything later sorts or edits these lists, the shared tables stay untouched. An empty table simply gives an empty list. I need to confirm System.Linq is imported in this file.

A test should pin down three things. A near-standard circular size snaps to the expected entry. A rectangular size snaps to the right width and height pair. The BaseElement tables are unchanged after the call.